Nothing checks that a hyperspectral document's spectra survive a save and reload through the main form's file-reading path. When the main form saves such a document, it writes the AXD compressed. The compressed file must come back as a hyperspectral document file. Each spectrum must keep its location and data and be re-attached to the right channel. If this round trip breaks quietly, users lose their spectra. A regression test should cover this without needing the document's WPF view, which is what builds and consumes the AXD.

The main form reads documents through a private static LoadDocumentFileQuietly(string), which I reach by reflection like the neighbouring tests in this class do. The hyperspectral view is WPF and is the thing that produces and consumes the AXD. So I build the AXD by hand instead: a DocumentFileAXDHyperspectral whose Spectra collection is filled from HyperspectraData objects converted with ToAXD(). This keeps the test headless. It still exercises the real serialisation contract and the real reader.

To match the save, I write the file the same way. That means a GZipStream over a temp file, a StreamWriter using Unicode encoding, and an XmlSerializer keyed on the AXD's runtime type. I give the file an .axz extension. The reader probably decides on compression from the extension or the content, so that detail needs a look if the read returns something else. I delete the file in a finally block so a failing assertion leaves no temp file behind.

The assertions pin down three things. First, the result is exactly a DocumentFileAXDHyperspectral. Second, each spectrum's Data and Location.X survive in order; I use two spectra with distinct values, 1 and 3 with data v and v+1, so ordering mistakes show up. Third, rebuilding HyperspectraData from the AXD with the channel list resolves to the same DataChannel instance. This last check matters because only the channel's identity is stored, and the lookup must hand back the live channel rather than a copy. I leave averages out because the view computes them.